The mystery box rewards page is hard to read because of redundant casts everywhere it touches Unity objects. Enabling or hiding the token progress bar, toggling the cutscene's child objects, matching a token child by name and destroying the prize object are all wrapped in explicit casts to `Component` or `Object`. These casts add nothing, since the members are inherited anyway. I want the page to read like ordinary Unity code so future edits to the reward flow are easier to review. Runtime behaviour must stay exactly as it is today.

The page refers to Unity objects through explicit base-class casts in many places. `((Component)tokenProgress).gameObject.SetActive(...)` appears in `ShowMenu`, in `MysteryBoxFadeToBlackComplete`, and in both the shown and hidden branches of the token progress handling. The cutscene setup loops over `m_CutsceneMysteryBox.transform` children and casts each `GetChild(i)` and the result of `Find(MysteryBoxObjectName)` to `Component` before touching `gameObject`. The prize setup casts `child` to `Object` to read its `name` and to `Component` to toggle it. It does the same for `transform` and `mysteryBoxPrize`. The fade-out path calls `Object.Destroy((Object)((Component)mysteryBoxPrize).gameObject)`.

None of these casts is needed. `Transform` derives from `Component`, so `gameObject` is reachable directly, and `name` comes from `Object`. `tokenProgress` is used with `.value` and reaches `.gameObject` through a `Component` cast, so it is probably a UI component whose `gameObject` is also inherited. `Object.Destroy` takes an `Object` parameter, and a `GameObject` converts to it implicitly. The casts are an upcast to a type the expression already is, so they only cost readability. With `SingletonMonoBehaviour<MiderelController>.Instance.m_CutsceneMysteryBox.transform...` already long, the extra parentheses make the cutscene lines hard to scan.

I will drop the casts in place and keep each call otherwise the same: `tokenProgress.gameObject.SetActive(...)`, `child.name`, `child.gameObject`, `mysteryBoxPrize.gameObject`, and `Object.Destroy(mysteryBoxPrize.gameObject)`. I considered two further tidy-ups the code invites. One is caching the `MiderelController` instance or the cutscene transform in a local. The other is folding the `if/else` around `child.gameObject.SetActive(true/false)` into a single call with the name comparison as the argument. Both are reasonable, but they change more than the casts. I want this pass to be mechanical so it can be checked line by line for equivalence, and the restructuring can follow separately.

The one case where removing an upcast could change meaning is if a derived type declares its own `gameObject` or `name` member that hides the inherited one. The cast would then choose the base member and the bare access would not. `Transform` and `GameObject` are engine types with no such hiding. I still need to check the declared type of `tokenProgress` and confirm it declares no `gameObject` of its own. Null handling does not change. If `Find(MysteryBoxObjectName)` returns null, or `mysteryBoxPrize` is null at fade time, the old code and the new code both fail when accessing `.gameObject`. A cast of null to a reference type yields null, so the failure point is the same. I am leaving that as it is here.

Nothing outside this class needs to change. No signatures, fields or serialized references are affected, so scenes and prefabs that reference the page keep working. I will also look for any cast of the same kind elsewhere in the class that I missed, so the file ends up consistent.

Since the intent is zero behaviour change, compiling cleanly is most of the test. For a runtime check, I will play through the mystery box flow:
- the token progress bar is hidden when the menu opens;
- it shows with the right `value` and text when a token reward for the current character is awarded;
- it hides again otherwise;
- only the child named by `MysteryBoxObjectName` is active in the cutscene;
- the `Token_{CharacterName}` child is the only token child shown;
- the prize object is destroyed after the fade to black, both with more boxes still queued and with none left.